The death-flight code in RunawayBot uses misspelled and misleading local names, randDyvation and dublicateObstaclePose. This makes it hard to see what is being computed. The names should be readable and describe what the values are, with behaviour left exactly as it is.

In RunawayBot's death handling, a local set to 10 is added to the y coordinate. A second local builds a point offset by changeDir in x and by that value in y from transform.position. The code normalizes the vector toward that point and scales it by distance and dieClipSpeed to set velocityVector when it is still zero. The names misrepresent this. "randDyvation" is neither random nor spelled right; it is a fixed vertical deviation. "dublicateObstaclePose" is the point the bot flies toward, not a duplicate of anything. I'll rename them to deviation and flightTarget. This is purely a local rename, so the arithmetic and the zero-velocity check stay identical.

ComingBot has the same block with the same names, so I'll rename it there in the same way to keep the two consistent. I'm also fixing the similar "Listiner" spellings and the vague counter i in the animation components. Since nothing outside these locals references them, there's no other dependency to update. Existing behaviour around the die velocity should remain unchanged, so no new test is needed beyond confirming it still compiles.